The runtime type registry can list Jallador's types and those of assemblies that reference it, but callers cannot directly ask for the concrete classes that derive from a base class or implement an interface. That lookup is needed to discover user-written specs, rules and similar extensions.

The class exposes a private Types sequence holding Jallador's types and those of loaded assemblies that reference it. Anything that wants to discover user extensions has to filter that sequence itself, and it cannot, because Types is private. A test probably defines a LampSpec deriving from InstanceSpec and a LampRule implementing IRule. Code that registers such things by reflection needs only classes it can instantiate, so I keep classes and drop abstract ones.

I am adding two public static helpers rather than exposing Types, so each caller does not repeat the filters. Base classes use IsSubclassOf, which excludes the base itself. Interfaces use IsAssignableFrom, because IsSubclassOf is false for interfaces. I materialize both results with ToArray, so callers do not re-enumerate Types each time. A test should check that LampSpec is found for InstanceSpec, that LampRule is found for IRule, and that abstract types and the base type itself are not returned.